Several test classes repeat the same scaffolding. The export tests build their own template display on a form by hand, copying the setup the template display tests already do. The template display, form designer and query tests each carry their own recursive walk or search over tree nodes, differing only in the node type they cast to. When that setup changes, the copies drift apart. I want one place that puts a template display on a shown form, and one tree walk and one tree search that any test can use with its own node type. No test's behaviour should change.

Today the template display tests create their display through an instance helper, Display(repository). It builds a templateDisplay, docks it to fill, turns off CanDisplayMessageBox and sets it up on the class's form field. The export tests do the same steps by hand in their constructor. They set Dock and CanDisplayMessageBox, assign Repository from folders.Open(), size the form to 500 by 900, add the display to the form and show it. The two copies do the same job, and only one of them is likely to get updated next time.

The helper can't be called from outside because it is an instance method that reads the test class's own form. So I move the body into a static method that takes the form and the repository as parameters. I make it internal so the export tests can call it through TemplateDisplayTests, and I leave Display(repository) as a one-line forward so none of the existing tests in this file change. In ExportTests the display field then can't be set inline anymore. It becomes readonly without an initializer, and the constructor assigns it. That happens after Program.templateDesigner is created and its windowsManager gets its repository, and before OpenTemplate is called on test_vitals.oet, so the order of events stays the same. The System.Drawing using there was only needed for the form size, so it can go.

The second copy is the tree walking. This file has a private All(TreeNodeCollection) that yields every node depth-first and casts each one to TreeEhrNode. The form designer tests have a private Find that does a depth-first search by text over TreeEhrNode. The query tests have the same Find again over QueryTreeEhrNode. The only real difference between them is the cast in the foreach. A type parameter constrained to TreeNode covers all of them. I make Find generic and public on the form designer helper and point the query tests at it. I replace the local All with a shared generic walk and call it as All<TreeEhrNode> at each place this file uses it: Element, the device check, the two slot lookups and the Include constraint check. I still need to confirm that the shared walk is in scope here, either through a static import or a common base.

I could have kept each walker and just copied the signature into every class. But that keeps the duplication that causes the drift. I also considered putting the display setup in a base class. That would force a shared fixture on export tests that don't otherwise use one, so a static method that takes the form is the lighter option.

Behaviour should match exactly. A foreach over T still casts each node, so a node of a different type throws just as it did with the fixed casts. That was true before too. Find still returns null when nothing matches, and the walk still yields parents before their children. That order matters because First(n => n.IsSlot()) is expected to land on the same slot as before. Two folders.Open() calls remain in the export constructor, one for the window manager and one for the display. I keep both, because collapsing them could change what either side sees.

No new tests are needed. The change is correct if the existing suite still passes. The template display tests should still find the vitals and encounter roots, the at0004 and at0005 elements and the content slot. The query selection should still resolve its nodes. The export constructor should still open test_vitals.oet without document errors through the shared setup.